On the vehicle selection screen, one sideways swipe often skips past several vehicles instead of moving by one, so it is hard to stop on the car you want. A single left or right swipe should move exactly one vehicle, with a leftward swipe going to the next one. Vertical swipes should still be ignored.

Right now OnEnter enables only GestureType.HorizontalDrag, and SharedApplication_OnGesture reacts to each HorizontalDrag by stepping one vehicle when the delta is more horizontal than vertical. A drag gesture is probably raised many times over one swipe, roughly once per touch movement, so a single finger motion advances several vehicles. Switching both the enabled gesture and the check to GestureType.Flick fits, because a flick is raised once when the finger lifts. That gives one step per swipe without adding debounce timers or accumulating drag distance. The existing tests carry over unchanged: the |Delta.Y| < |Delta.X| check, negative X meaning next, and the IsInTransition and empty allowedVehicles guards. I also need to update the comments so they describe flicks.

The garage layer uses the same drag handling and should get the same change so the two screens behave alike. A test should simulate a drag in several moved steps and check that the selection moves by one vehicle, not one per step. That probably needs the input host to support multi-step drags.